The shop-creation and number-cycle helpers in MainServiceExtension are hard to read. The two shop-creation methods store their collected ids in locals named num, num2 … num6 or array, array2, array3, with throwaway temporaries such as source, source2, id and kundenGruppenId. The number-cycle helpers alternate between mainService2 and mainServiceV for the same IMainServiceV2 cast. Anyone checking that the right ids reach CreateShop in the right order has to trace each variable by hand. I want these methods to read clearly, with meaningful local names, and with no change in behaviour.

Each shop-creation extension turns its optional inputs into what CreateShop takes. Those inputs are language, currency and customer-group arrays, plus one default of each. Every array goes through a null check and becomes null or an int array projected with a LINQ query: SprachIdUsed, Id or KundenGruppenId. Each default becomes null or its id held in a nullable int. Then CreateShop gets the name, a root category id (0 in the first method, rootCategory.KategorieId in CreateShopEx) and the six values in a fixed order. Nothing is wrong with the logic. The trouble is that the locals carry no meaning. In the first method, num3 is the currency array and num4 the default currency. In CreateShopEx the same things are called array2 and num2. The call sites are therefore two rows of anonymous names, and a swapped argument would be very hard to spot.

The fix is to give each local a name that says what it holds: languageIds, defaultLanguageId, currencyIds, defaultCurrencyId, customerGroupIds, defaultCustomerGroupId. I'll use the same names in both methods so they can be compared side by side. The intermediate variables serve no purpose, so I'll drop them. The query can read the parameter directly, as in "from x in languages", and the default id can be assigned straight from the property. I keep the explicit if/else blocks and the query syntax. I could collapse each pair into a null-conditional with Select, and that would be shorter. But it would change the shape of the code more than this clean-up needs, and it would make it harder to confirm by eye that nothing else moved. Renaming alone keeps the review focused on whether each name matches its value.

In the number-cycle helpers, the pattern variable for the IMainServiceV2 cast is mainService2 in GetNumberCicles and mainServiceV in the add, add-or-update and remove helpers. I'll call it mainServiceV2 everywhere so the name matches the interface. Each pattern variable is scoped to its own method, so reusing one name across methods causes no clash. Inside AddNumberCicle it shows up in the duplicate check, in the CreateInstance cast through IBaseService, and in the final AddOrUpdateNumberCicle call. All of those need updating together.

Behaviour has to stay exactly as it is, including the quirks the existing comments record. The first method passes a null name through unchecked. A null company id and 0 count as the same company in the duplicate check. The add-or-update and remove helpers do nothing when the service is not an IMainServiceV2, while GetNumberCicles and AddNumberCicle throw NotSupportedException. The exception message "Cicle Allreay exist" and the spelling NumberCicles stay as they are. Callers and any tests may depend on those strings and member names, and renaming public members is out of scope here.

The main risk is argument order at the two CreateShop calls. I'll check that each position receives the renamed value that used to be there: languages, then default language, currencies, default currency, customer groups, default customer group. The null branches keep assigning null, so null inputs still reach CreateShop as null and not as empty arrays. No other file needs to change, since only locals and pattern variables are renamed.

A test should cover both shop-creation methods with a fake IMainService that records what CreateShop receives. It should check that each id array and each default lands in the expected slot, that null collections and defaults arrive as null, and that the first method passes 0 as the root category id. For the number cycles, it should cover the duplicate rejection, the null-versus-0 company rule, and the throw-versus-ignore behaviour when the service does not implement IMainServiceV2.